The model import view no longer lines up with the current `ConvertType` enum, whose members now use the e-prefixed names (`eRvt`, `eRfa`, `eDgn`, `eCel`, `eNwc`, `eNwd`). Its checks for Revit, MicroStation and Navisworks files still use the old member names, so the view is out of step with the rest of the conversion code. It also calls `Transcoding.CheckSoftWare` in a way that no longer matches that method. The import view needs to build again against the current enum and method. Importing a Revit project or family, a DGN/CEL file, or an NWD/NWC file should still run the right plugin or version check and show the same prompts as before.

In the file-selection handler, the view picks a branch from `convertType`. The first branch compares against `ConvertType.rvt` and `ConvertType.fod`, the second against `dgn` and `cel`, and the third against `nwd` and `nwc`. The enum and the popup code use e-prefixed members such as `eRvt`, `eRfa`, `eDgn`, `eCel`, `eNwc` and `eNwd`, so these comparisons no longer refer to the current names. The two `CheckSoftWare` calls pass `errorMessage` with `out`. I expect the method now takes that argument by `ref`, though I still need to confirm its signature. Both call sites already set `errorMessage` to `string.Empty`, so passing it by `ref` needs no other change.

I'll point each branch at the current members rather than add the old names back to the enum as aliases. Aliases would keep two names for the same value and weaken the switch statements elsewhere that rely on one name per format. It is unclear what `fod` was meant to be. The Revit branch belongs to `eRvt` plus `eRfa`, the Revit family type, which the popup maps to the "rfa" suffix, so I'll pair those two.

Everything else in the branches stays as it is. The DGN/CEL check still receives the file's folder instead of the file path. Its popup still appears only when the check fails and also returns a non-empty message, so a failure with an empty message still falls through to the normal import. The `exts` list is unchanged. Any other references to the old enum names need a search as well.

Tests should show that .rvt and .rfa imports reach the Revit check and its prompt. They should also show that .dgn and .cel reach the folder-based check, including the fall-through when the message is empty, and that .nwd and .nwc reach the Navisworks version check.